The doc comment on the APACHE physiology handler reads badly. One sentence runs on with semicolons, and a cramped parenthetical "(without blood gas)" leaves it unclear when serum HCO3 is scored. The behaviour is right. The comment should say plainly that pH and HCO3 exclude each other like PaO2 and A-aDO2, and that HCO3 counts when there is no blood gas, so readers don't misread the rules.

TTB_TextChanged handles every physiology box and the ARF checkbox. It rescores each value from its text with Points and sums APS the same way the GCS handlers do. Entering PaO2 clears Do2TB, and the summary says the reverse pairing holds too, and that pH and Hco3TB also exclude each other. The code is fine. The problem is the summary: it chains clauses with a semicolon and puts "(without blood gas)" right after HCO3, so it reads as if that note describes the exclusion rather than when HCO3 is scored. The line is also overlong.

I'll rewrite only the comment. I'll join the two exclusion pairs with "and so do" and spell out that HCO3 is scored when there is no blood gas. I'll keep the creatinine and ARF sentence and its worked example (200 umol/L scores 3, or 6 with ARF) unchanged and rewrap it. No logic changes, so no test needs to change. The ClickRow refactor going on in the test helpers is unrelated to this comment.